The undo/redo tests for bulk database commands only exercise easy shapes. The remove test deletes a single chain of linked records, and the macro test updates only a row that already existed. Neither catches ordering mistakes: a batch holding two independent chain heads, or a macro that adds a row and then updates that same row. I want both cases pinned down so that undo and redo restore exactly the prior names every time.

In the remove test, a, b and c form a chain (b points at a, c at b) and are removed in one RemoveRecordBulkDatabaseCommandList. Undo then brings back "a,b,c,d". With one head, a wrong ordering of the re-adds can go unnoticed. So I add an unrelated record x to the list and to the same batch. Undo must then give "a,b,c,d,x" and redo must give "d" again. The comment on the remove command's Undo is also off: it says Undo keeps Redo's order. It should say Undo runs in reverse, Act first, so no row is re-added before the rows above it. I want the test to guard that rule with more than one head in the batch.

In the macro test, the update only touched a, which existed before the macro ran. A macro that adds b and then updates b in the same command is the case where the order of its parts matters. Redo has to insert b before updating it, and undo has to reverse the update before removing b. I keep a reference to b so its Id can go into the update, and I expect "a2,b2" after execution and "a" after undo.

The test should pin down the exact Names output after execute, undo and redo for both shapes. The rest of the undo/redo order in the macro and bulk command lists probably still needs a look to make sure it holds for these cases.